When the program starts, it ignores what the user saved. The language chosen in the options dialog is not applied, the saved theme and its accent colour are not restored, and settings from an earlier installed version are never brought forward. Each start should bring back the user's language, theme and carried-over settings before the main window appears. The settings-and-language part should also be testable without opening any window.

Today the partial App class has no startup handling at all, so the main window opens from StartupUri with whatever culture the thread already has and Actipro's default theme. I want a startup handler that first calls Settings.Default.Upgrade() if CallUpgrade is set, then clears the flag and saves, so the upgrade runs only once. Next it builds a CultureInfo from the stored Culture value, which is an LCID. That culture goes to the thread's CurrentCulture and CurrentUICulture and to LocalizeDictionary.Instance, so resource-bound texts follow it. I keep this part in a small static AppSettings.Load rather than inside App, because a test can then call it without constructing a WPF Application.

The theme stays in the handler because it touches ThemeManager. A negative CurrentTheme or a blank CurrentThemeName means no theme was saved, so I set the theme to null and keep the default. Office2010 and Office2013 carry their accent in the theme name, so for those two I append CurrentThemeAccent. Every other theme uses its enum name as is. The handler still has to be wired to the Startup event in the application's XAML, which probably needs a look. A test should pin two things: after one Load, CallUpgrade is false, and a saved de-DE LCID ends up as both the UI culture and the LocalizeDictionary culture. The test must restore the thread's cultures and the saved setting afterwards.